The debug keys on the gacha screen misbehave. Holding 1 or 2 repeats the grant or take-away action every frame instead of once per press. After holding 9, the screen stays at ten-times speed for good. Each press of 1 or 2 should act exactly once, and 9 should speed things up only while it is held.

In `Update`, keys 1 and 2 are checked with `Input.GetKey`. That returns true on every frame the key is down. Even a short tap therefore runs `CheckRedeemButtons`, `UpdateCharData` and the 7-step loop many times. For key 1, which gives one bunny of each kind, a press hands out an unpredictable number. Key 9 sets `Time.timeScale` to 10 through `GetKey`, but the code never sets it back, so the speed-up lasts after the key is let go.

I'll switch 1 and 2 to `GetKeyDown` so they fire on the press frame only. For 9, I'll keep the per-frame `GetKey` check and add a `GetKeyUp` branch that sets `Time.timeScale` back to 1. I'm not using a toggle, because "fast only while held" is the behaviour I want. The test should hold 1 and 9 together for a while and check that the time scale is 10. It should then release both, step one frame, and check that exactly one bunny of each kind was granted and the scale is 1 again.